The XML model loader has several small helpers that build a collection of children, attributes, FGroups, FChildren or FFunctions. Each one declares its local collection as null and then assigns a new collection on the very next line. This two-step pattern is noise. It suggests that null is a meaningful state when it never is, and it makes the loaders harder to read. I want these locals declared and created in one step, with no change in behaviour. This is part of a wider readability tidy-up.

In this file, LoadChildren, LoadAttributes, LoadFGroups, LoadFChildren and LoadFFunctions all follow the same shape. Each declares an ObservableCollection local set to null, assigns a fresh empty ObservableCollection on the next line, and then fills it in a foreach over the input list. The null value is never read. No branch, try or early exit sits between the two statements, so the first assignment is dead. Folding each pair into a single initialised declaration is purely cosmetic. Types, names and the loops after it all stay the same.

I am not taking this further, for example by turning the loops into LINQ projections or returning new ObservableCollection over a Select. The loop bodies probably carry per-item logic such as parent wiring and filtering. Rewriting them would risk changing behaviour in a change whose whole point is to be trivially safe. LoadFFunctions is public, and at least one view-model caller assigns its result into fe.FFunctions through a temporary. That caller can be tidied the same way, but the signature and return type must not change. The same null-then-new pattern appears in the XSD loader's LoadChildren and LoadAttributes, so I will fix those in the same pass for consistency.

There are no edge cases in the usual sense. An empty input list still yields an empty, non-null collection, exactly as it does now. No new test is needed. The existing loading tests, or a quick load of a sample XML with attributes, FGroups and FFunctions, should give the same tree as before. The one thing worth pinning is that an element with no children still gets an empty collection rather than null.